After a game ends, the rate-us prompt's "best player" flag is set from whichever player's results are read last, not from the local user's. As a result, the prompt can fire or be skipped based on another player's bonus. The flag should reflect only the current user's best-player bonus.

When the session finisher deserializes each player's results, it reads a FinishGameBonusesContainer per entry. It then assigns RateUs.RateUsManager.BestPlayer from ContainsBestPlayerBonus on every iteration. Each entry overwrites the last, so the value that sticks belongs to the final player in the stream. The existing comment already admits this. The uid read for each entry is available right there, so I can compare it to Data.Users.GetCurrent().InGameUserModel.UniqueId and assign only on a match. I'd rather not collect everything and search afterwards, because the check fits inside the loop.

GetCurrent() can probably return null, for example when nobody is logged in, so I guard against that before dereferencing. That brings up an edge case. If no entry matches, or there is no current user, BestPlayer keeps whatever value it had before. The rest of the loop stays the same, including building FinishGameData for every player. A test should feed in several entries where only a non-last entry is the current user with the bonus, and check that BestPlayer is true. A second test should check that another player's bonus alone does not set it.